When a menu tree node's file link is still empty after the single background retry, the node should keep its empty link and show no icon. It should not go on trying to resolve an icon, because the documented behaviour is a single retry, not a chain of retries.

_RetrySetTreeNodeFileImage runs on a worker thread. When the file exists, it invokes _SetFileNodePath on the UI thread and then always invokes _SetTreeNodeFileImage. The doc comment says that an empty link after this attempt starts another retry thread, and that is probably what _SetTreeNodeFileImage does when it finds an empty Link on the NavigationTarget. Setting the path may still leave the link empty, so the retry can restart itself again and again. I want one attempt only. I will guard the image call by checking that ((NavigationTarget)node.Tag).Link is not null or empty. I prefer this to changing _SetTreeNodeFileImage itself, because other callers probably depend on its retry path for the first attempt.

The cast assumes node.Tag is always a NavigationTarget, and the earlier code in this method probably assumes that already. Reading Tag off the UI thread is a small risk worth checking. I will update the summary to match. A test should confirm that a node whose link stays empty gets no icon and no further retry thread, and that a node with a link still gets its image.